When GeoLocService.ProcessFile imports an uploaded workbook, it leaves the temporary copy of that workbook behind in the system temp folder. The copy should be removed every time, whether the import succeeds or fails, so that uploaded data does not pile up in temp.

ProcessFile writes the incoming stream to a temp file, file_tmp, and then opens it through an OleDbConnection with the ACE provider. Nothing deletes that file afterwards. It is also kept if writing it throws: the catch block logs "Error al escribir archivo temporal." and returns a DataBaseResponse without cleaning up. One option is a try/finally around the rest of the method. The connection, though, is declared with a using, and ACE probably keeps the file locked while it is open, so deleting before disposal could fail. Hooking conn.Disposed to File.Delete(file_tmp) runs the delete after the connection closes, on every exit path. The write-failure catch returns before any connection exists, so it needs its own File.Delete.

In the test, I take a snapshot of the tmp*.tmp files in the temp folder before calling ProcessFile. After a successful run, I check that no new file has the same bytes as the source workbook. Matching on content keeps the check from tripping on unrelated temp files. The generated output file is still read from temp and deleted by the test itself.